When a company already has its own units of measure but lacks the QTL or NOS code, seeding the default starter items creates items that point at no unit. Items should reference real units, so in that case no starter items should be seeded.

In the defaults service, once the items table is empty for the company, I look up the ids of the QTL and NOS units with ExecuteScalarAsync<long> and build the starter list from them. On a fresh company the units are seeded first, so both exist. But if the operator already had their own units without those codes, the scalar comes back as 0, and every starter item using a missing code is inserted with a unit id of 0, which points at nothing.

The simplest fix is to check both ids after the lookup and empty the starter list when either is 0. That skips the whole starter set. I prefer this to seeding a partial list, or to creating the missing units behind the operator's back. The existing comment describing the dependency needs rewording to state the new behaviour. A test should seed a company with custom units lacking QTL (and separately lacking NOS) and assert that no items get inserted. The normal fresh-company path should still produce all the starter items.